The regression tests cover entering a new filing and reading it back, but they never check two lookups the screens rely on. The first is the product-type list for a filing's substance, which comes from the separate product-type database. The second is the dictionary search. A CAS-number search should return every member of a master-dictionary group, not just the one that matched. It should also list matching entries from the individual dictionary, marked as individual. Without these checks, a broken query would slip through unnoticed. Please add coverage that pins both behaviours down.

The existing test for a new filing with uses, sites, prefectures, countries and an attachment builds a filing with NewFiling, passes it through Entry and reads it back. Nothing in it touches the product types that SuryoReportHeaderViewModel.SeihinShuruiDic shows for the substance. Those come from a different database, reached through ConnectStringHelp.GetConnectStringSeihinShurui, so an error in that connection or in SuryoReportService.GetSeihinShuruiList is currently invisible to the suite.

The cheapest place to cover that lookup is this same test. It already has a filing whose TodokedeJissekiModel.BussitsuKanriNo is the key the header uses. I'll split the one-liner so the filing is kept in a local. Then I seed one row into TblSeihinShurui with a DataAccessBase on an OleDbConnection opened against the product-type connection string, and assert that the service returns exactly one entry whose SeihinShurui is 塗料. I'm assuming the first column, '101', lines up with the management number NewFiling produces. I still need to check what NewFiling assigns, or the single-result assertion will fail for the wrong reason. I also need to check whether Setup resets that database between tests. If it doesn't, a leftover row from another run would break Assert.Single, and I'd have to clear the table first. After that, the filing goes through Entry unchanged, so the rest of the test keeps its meaning.

The dictionary search deserves its own test. I'll seed the main database with two TblMasterJisho rows that share BussitsuCd 300 with renban 1 and 2, GroupFlg '1', and different CAS numbers (95-47-6 and 108-38-3). I'll add one TblKobetsuJisho row, K01, with CAS 95-47-6. Column lists are spelled out so the inserts don't depend on column order, and dates use the Access #yyyy/mm/dd# literal. The test then calls JishoSearchService the way JishoSearchViewModel.SetMaster and SetKobetsu do, with all four substance-class flags set. That way the class filter can't be the reason a row with BussitsuKbn '1' goes missing.

What the test must pin down is the group rule. The master search is for 95-47-6 only, yet both o-キシレン and m-キシレン should come back, in that order, which I expect follows renban. For the individual dictionary I'll search with the partial CAS 95-47. I expect that to match by a partial or prefix comparison, but I'll confirm that against the query in the service. The result should be a single row whose JishoKbn is "2" and whose BussitsuCd is K01, so the screen can tell individual entries from master ones. I'll put both values into one array comparison so a mismatch shows them side by side.

I'll use the existing Setup and connection pattern rather than mocking the services. The point is to exercise the real SQL against the Access files, since the likely failures are in join and filter logic, not in the view models. Seeding through DataAccessBase.Update with several statements in one call matches how the other tests prepare data. I should still confirm that Update accepts several semicolon-separated statements. If it doesn't, I'll issue separate calls.

No production code needs to change for this. If either assertion fails, that points to a real defect in the lookup, and I'd fix that on its own terms rather than bend the test around it.